The game configuration reader is hard to follow because its local names carry no meaning. The JSON object is always called `obj`, loop items are `i`, fields carry a `t_` prefix, and the config path is `env_file` even though it points at `Gameroom/config.json`. The same kind of naming appears in other places in the codebase. I want the names to say what they hold, so the parsing logic reads plainly for whoever maintains it next. Behaviour must stay exactly the same, including the fallbacks for a missing or malformed config.

Right now `CreateFromJson` builds a path under the root's Gameroom folder. If that file does not exist, or if parsing fails with a `JsonReaderException` (and whatever other case the handler below covers), it returns an empty `GameConfiguration`. Otherwise it parses the file into a `JObject` and passes it to the private constructor. That constructor hands the "dependencies" token to `ParseDependencies`. For each entry, that method reads type, version, folder and installer as strings. It adds a `Dependency` only when type, folder and installer are all non-empty, and it turns a missing version into `string.Empty`. None of these names help a reader. `obj` refers to two different things, the whole config and the dependency array. `i` looks like an index but is a JSON token. `env_file` suggests an environment file.

I am going to rename and leave the logic alone: `config` for the parsed object, `dependencies` and `dependency` for the array and its entries, plain `type`/`version`/`folder`/`installer` for the fields, and `configFile` for the path. Restructuring the method, for example by deserializing into a typed class, would also make it more readable, but it carries a risk of subtly changing which entries are skipped. That isn't justified for a readability pass. I will also drop the fully qualified `Newtonsoft.Json.Linq.JObject.Parse` in favour of `JObject.Parse`, since `JObject` is already used unqualified in the same code. The same cleanup goes on elsewhere: the TryParse flags in the version comparer, the launch-file contents variable, the Aggregate lambda parameters, and the `IsDownloadAlreadyOccuring` spelling. Every caller of the renamed method has to be updated along with it.

Since behaviour must not move, the existing tests are the check. They should confirm three things: a missing file and malformed JSON still produce an empty configuration, entries lacking type, folder or installer are still skipped, and a missing version still becomes an empty string.